The network settings dialog gates the admin section on the wrong role value, so it does not match the Administrator role used elsewhere. The quota action box also preselects "move to recycle bin" for a stored None action instead of a stored MoveFile action. Both should reflect the actual stored values.

In the settings code, the inner admin branch checks `networkCopy.Role == Role.Master`. Other dialogs now compare against `Role.Administrator`, and the older names such as Admin, FSAdmin and FSClient are being replaced with Administrator and Guest. `Master` probably no longer fits that set, so the check should use `Role.Administrator`. The surrounding `License.AdminAllowed` checks stay as they are.

The quota combobox has index 0 as "warning only" and index 1 as "move to recycle bin". The code picks index 1 when the stored `QuotaSizeExceededAction` equals `None`, so a stored `None` shows the recycle-bin label. The index should follow `MoveFile`, and every other value, `None` included, should fall to index 0. I'll update the comment to match. The code that saves the selection back probably needs the same mapping, and that still needs a look. A test should check that `MoveFile` selects index 1 and `None` selects index 0, and that an Administrator reaches the admin branch.